Several methods and delegate types in the converter wizard have names that say nothing true about what they do. The method that starts the IMAP upload thread is named as if it fills a button. The one that switches the Exchange form between loading mailboxes and listing folders for impersonation has a name that reads like a constant. The two upload thread bodies are told apart only by a trailing "2". A delegate used to start a thread is named as if it cancels. Each should get a name that matches its job, so the wizard can be read and maintained without tracing every call. Behaviour must not change.

The current code works, but the names mislead. FillApplyBtn is documented as starting the conversion thread and disabling the input controls, and it is what the IMAP path calls. EXCHANGE_SERVERBASEDORWEBSERVICEID(int state) takes 0 while the mailboxes load and 1 once they are loaded, and it marshals itself onto the UI thread through Action<int>. StartExchangeThread marshals itself through a delegate named CancelHandler, although nothing there cancels anything. The two Exchange-side thread bodies are ConvertMailboxes and ConvertMailboxes2. The second one's summary describes an upload to Exchange, and the first is started from the other server branch, probably the Office 365 one. MyDelegate elsewhere carries no meaning at all.

The fix is a plain rename. FillApplyBtn becomes StartImapThread, with its delegate becoming StartImapHandler. The impersonation switch becomes SetImpersonationState, CancelHandler becomes StartExchangeHandler, and the thread bodies become UploadToOffice365 and UploadToExchange. I could keep the old names and add wrappers or longer comments, but that leaves two names for one thing. The summaries already explain the behaviour, so the names should simply agree with them. In the same pass I am also renaming a few helpers whose names are just as off: timerRange becomes ShowBusyBar, ExtractMimeFromWords becomes CopyTextAsUtf8, callLNAddinConversion and callNotesAddinConversion become ConvertToFolderFormats and ConvertToNotesDatabase, and GetTargetExtension and LoadStepLabels become GetLocalizedFolderName and LoadStandardFolderNames.

The delegate renames are safe because their signatures stay parameterless and void. Each Invoke call passes the same empty argument array, and the self-invoking Action<int> and Action<bool> patterns keep pointing at the same method under its new name. Every call site must move together. That includes SetImpersonationState(0) and (1) in the impersonation branches, the sub-folder path that restarts the IMAP thread, and the ThreadStart constructions.

The trap is anything that refers to a method by string rather than by symbol, because the compiler will not catch it. The IMAP test drives the form with w.Call("FillApplyBtn"), so it has to become "StartImapThread", or the test fails at run time instead of at build time. I should search the rest of the solution for other string uses of the old names. Comments that name a method also need updating, such as the one about GetTargetExtension returning a localized name and the one about timerRange(true) being called after 10000 lines. Otherwise they point at names that no longer exist.

A successful build covers the symbol references. For a test, the existing IMAP test calling StartImapThread by name should still see the job thread finish within its wait and produce the expected folders on the server. That confirms the reflection path resolves and the behaviour is unchanged.